The list-handling code in the Wfl server takes the IXS type from the Gin interface package. The Wfl interface now has its own IxsType, and the IGWflLists signatures need to use it. The server partial classes should resolve IxsType unambiguously to the Wfl interface type so the project builds cleanly, and unused or conflicting imports should no longer pull in the wrong type.

In this GWflLists partial, the usings bring in both Telvovio.Gin.Interface and Telvovio.Wfl.Interface. They also bring in aliases for the gspg_akt_* VasPkg types. With an IxsType existing in both interface namespaces, a bare IxsType in this file becomes ambiguous. I want a single explicit alias, IxsType = Telvovio.Wfl.Interface.IxsType, in this file and the sibling partials. That is more local than removing the Gin.Interface import, which these files probably still need for other types such as FilGinspod. The gspg_akt_* aliases look unused here, so I comment them out instead of deleting them. That keeps them easy to restore if a reference turns up.

Other places have to move too. The generated IGWflLists implementations, for example RedistribuceZasilkyKPrevzetiPocty and GetPocetZasilek, and the private Trans_SeznamSUProPredani, must switch their fully qualified parameter types to the Wfl one. Any caller that passes a Gin IxsType still needs a look, because a conversion may be required. A test should check that the interface members compile against the Wfl type, and that counts and lists come back unchanged for each IxsType value.